When a named task queue grows past its limit, trimming it goes wrong. It discards the task that is already running, and it drops waiting tasks in a scattered pattern instead of the oldest ones. The op-detail log rows, cart saves and receipts all go through such queues. The running task should always survive, the oldest waiting tasks should be the ones dropped, and a refused log upload must leave today's rows unsynced so they can be sent again.

In `TaskManager`, when `tasks.Count > maxCount`, the loop runs `i` from 0 while `i < tasks.Count / 2` and removes `tasks[i]`. Two things go wrong. Index 0 is the running task, so it gets discarded first. Then each removal shifts the list while `i` keeps climbing and `Count / 2` is re-evaluated, so every other entry is skipped. With a running task plus four waiting tasks and a limit of 4, it removes the running task and task 2, leaving 1, 3, 4. The oldest waiting task survives and the in-flight one has vanished from the list. That probably also upsets whatever takes the head of the list when the running task finishes.

I'll take the number to drop from `tasks.Count / 2` once, at the start, and count down. Each time I call `OnDiscard` on `tasks[1]` and remove it, so index 0 is never touched and the oldest waiting tasks go in order. Removing by index inside the existing forward loop would need offset juggling, and a fixed index is simpler. One test fills a queue with limit 4: a blocked task, then four more. It releases the block and asserts that the run order is exactly 0, 3, 4. A second test covers the log path. With the server's sessions cleared, `CommitOpLogTask` for today should report failure, and today's rows in the op-detail log should still have `sync_flag = 0` so they are sent again.